The job page totals don't add up. A job page's labour, material, labour-expenses and overall cost, price and profit should reflect the tasks on that page, but today they stay empty or hold whatever was last stored, however the tasks change. A task's actual profit is not worked out either. The Project Summary then shows wrong labour, materials and adjusted prices. Job page totals should be the sums of their tasks, with each profit equal to price minus cost. Task actual profit should equal total price minus actual labour, actual expenses and invoice cost.

Right now the typed TaskDataTableDataTable and JobPageDataTableDataTable constructors take an initExpressions flag and ignore it. The comment says these tables have no expression columns yet, so they only set the table name and call InitClass between BeginInit and EndInit. That leaves columns like LaborCost, MaterialPrice, TotalProfit and ActualProfit as plain stored values. Nothing fills them from the child tasks. That is why the job page and project summary figures are wrong unless something writes them by hand.

The fix is to make these proper computed columns, following the generated-dataset convention the rest of the schema already uses. Each table gets a private InitExpressions, called from the constructor only when initExpressions is true. On JobPageDataTable the cost and price columns aggregate over the FK_JobPageDataTable_TaskDataTable relation, and each profit column is the matching price minus cost. Each Sum is wrapped in IsNull(..., 0) so a page with no tasks shows zero and not DBNull. Note that the material columns read the task's MaterialsCost and MaterialsPrice, with an s, while the page columns are MaterialCost and MaterialPrice. The names are easy to mix up. On TaskDataTable, ActualProfit becomes TotalPrice minus the sum of ActualLaborCost, ActualExpenses and InvoiceCost. I could compute these in code on row change events instead, but expressions keep the data in step for free and match the existing Parent(...) expressions on TaskListDataTable.

The dataset-level InitExpressions already sets StartDate and FinishDate on TaskListDataTable. A table built with initExpressions false, as the dataset probably does before wiring relations, relies on that path. So the same expressions must also go there, after the relations exist. A Child(...) aggregate cannot resolve before the relation is added. Both copies of each expression string have to match.

Edge cases: a child-aggregate expression can only be set once the relation exists. The table-level InitExpressions therefore only works where the relation is already present when the table is built, which still needs a look. Computed columns are read-only. Any code or test that assigns LaborPrice or the other totals on a job page row will now throw. One existing test sets every Total/Labor/Material/LaborExpenses price, cost and profit column to zero, then sets LaborPrice and MaterialPrice directly. It has to add a task row carrying LaborPrice 100 and MaterialsPrice 200 instead. Other callers writing these columns still need a look. Serialised project files that contain these columns should probably just have the values recomputed on load.

A new test should build a project with a labourer and a material on two tasks, 4 and 8 hours long. It sets the rates to 40 cost and 50 price, with a $10 material marked up 10%. It then checks that the page reads labour 480/600, materials 20/22, and total 500/622 with 122 profit. It should also check that the Project Summary totals carry 600, 22 and 622 through.